When the SELREVEL information block is filled in, the application version is read from the user registry. It is requested under the wrong value type. The version is a plain string and should come back as text, defaulting to an empty string, so the recorded AppVersion is correct.

In CsPex, two places fill an Informations record with AppName "SELREVEL" and set AppVersion from GetRegUserApplication_Value("AppVersion", eCustom, String.Empty.ToString).ToString. The nearby comment says AppVersion comes from the user registry settings with an empty string as the default. That makes it a string setting, but the type argument passed is eCustom. Depending on how the helper treats eCustom, it may convert the value some other way or not return the text as stored. I am inferring this and still need to check the helper. Other files in this change set are also being tidied, for example the Exception alias and the ViewStyle qualification, which points to a general cleanup.

The fix is to pass T_String in both places, so the type matches the string default and the trailing ToString. I don't want a new helper, and I don't want to cast the result by hand, because both places use the same call pattern and only the type argument is wrong. I need to confirm that T_String is the string member the helper expects. A test should check that a stored version string comes back unchanged, and that an empty string comes back when the value is missing.